Beam calculations for a beam fixed at its right end (B, at x = L) give wrong bending results. The reaction force and the moment added at x = L do not seem to be the ones the reaction solver gives for end B. Input parsing is also fragile. It crashes on very short fragments, such as a stray ";" or a line break. It also crashes when the text has no forces or no moments at all. I want correct reactions at B, parsing that tolerates these inputs, and documentation that matches what the method returns: the position and size of the largest bending moment.

Today calcula_B takes the reaction vectors from the solver and merges them into the load dictionaries. It puts reações[0] at x = 0, then reações[1] as the force at x = L, and reações[2] as the moment at x = L. The sibling calcula_A is being corrected at the same time. It reads the force at L from slot 2 and the moment at 0 from slot 1. BiApoiado reads the torsion at A from slot 1 and the reaction at B from slot 2. So the layout is probably force at A, moment at A, force at B, moment at B. I'll confirm that against the reaction solver. Under that layout, calcula_B adds A's moment as a force at L and B's force as the moment at B. That corrupts the bending moment diagram. The fix is to use slot 2 for the force at L and slot 3 for the moment at L, summing into existing entries as the code already does.

The doc comment says the last returned vector is (max stress, position, 0). The Vector3D is built from retorno[0] and retorno[1] of maxTensãoFletora, and BiApoiado describes that pair as position and largest moment. So I'm rewording the summary to say (position, largest bending moment, 0) rather than changing what is returned.

In parsing, the checks use var.Substring(0, 2), which throws when a fragment is shorter than two characters. Splitting text with trailing ";" or newlines can produce such fragments. StartsWith gives the same test without throwing. I'm also skipping pieces whose head is empty after trimming ';', '\n' and '\r'. Without that, head.Split(...)[0] on such a piece would probably index into an empty array. The else branches that mark pacote_forca[0] or pacote_momento[0] as "APAGAR!" also assume the array has at least one entry. When there is nothing to mark, they throw. I'm guarding both on Length > 0 rather than restructuring the split logic, to keep the change small and the same as in calcula_A.

calcula_A needs the same parsing and reaction-slot fixes, and so does BiApoiado. Any callers that read the last vector as stress should be checked. Tests should cover a beam fixed at B with one point load and check that the moment at L equals load times lever arm. They should also cover a load placed exactly at x = L, text containing only moments, text containing only forces, trailing separators and line breaks, and empty input. None of these should throw, and the reported maximum should be right.